When a field's stored value is not among the tracker's list entries, the combo shows it as a first entry taken from the tier's items. But if the user saves without touching the field, a different value can be written back: the entry's key replaces the stored value, so data changes silently. The field should keep returning exactly the stored value until the user picks an entry or types something.

Today SetDefaultValueFromTier inserts defaultValueKey at index 0, with display text looked up in fromTierComboItems, and selects it through SetComboItems. GetValue then sees a selected index and returns Combo1.SelectedValue. That is the inserted key, not the valueKey the record holds, and the two may differ. So merely opening and saving the form can rewrite the field. Changing what gets inserted would alter what the user sees. I would rather remember valueKey in a field and have GetValue return it first, ahead of the selection and typed-text branches.

The remembered value has to be dropped once the user acts. I clear it on SelectionChangeCommitted and on Combo1.TextUpdate. Both fire only for user actions, so our own programmatic selection inside SetComboItems leaves it in place. SetComboItems also clears it, since any repopulation means a fresh list. That forces SetDefaultValueFromTier to set it after calling SetComboItems, not before. The doc comment on GetValue needs to describe the new first case. Tests should cover four cases. An unlisted value round-trips through GetValue untouched. A committed selection returns the selected key. Typed text, including a literal None, still behaves as before. A later SetComboItems call leaves no stale value behind.